The Report_Config component is spread across several partial-class files. It reaches the same few fields through many alias properties. Report definitions go by jz, reportDefinitions and others, settings by pluginSettings, kp and mySettings, the menu tree by jy, and the locked-dialog answers by lb. This makes the code hard to read and easy to break. The redundant aliases should go, and every partial should refer to the real fields, such as the report definitions, current settings and menus. Rendering and behaviour must stay exactly the same.

At present the chip renderer checks reportDefinitions?.reportDefinition and loops over the entries whose KD3 is not empty. The raw-format MudTable takes its Hover, Dense, Bordered and Striped flags from pluginSettings.Config. Both names are only property wrappers that forward to _reportDefinitions and currentSettings. Other partials reach the same data through jz, jy and lb. I want to delete the wrappers that are pure duplicates: reportDefinitions, jz, _filtrovaneAsociace, reportWrapper, pluginSettings, jy, several node and validation aliases, and the extra snackbar and dialog names. Once they are gone, every use has to point straight at the field behind it.

In this file that means using _reportDefinitions in both the null check and the loop, and currentSettings.Config for the four grid flags. The other partials need the same treatment. ToggleCell and the layout and definitions tabs move from jz to _reportDefinitions, the tree builder and FindPath loop move from jy to menus, and the locked-answer lookups move from lb to _lockedDialogAnswers. I am leaving aliases that are still widely used, like kp and mySettings, for a later pass, so the grid flags elsewhere still read through kp. Because the wrappers only forward get and set, switching to the fields keeps the same null-conditional guards and should change nothing at runtime. Any setter that assigned through an alias must now assign the field directly. I still need to search the whole project for any reference I miss, because it would be a compile error rather than a silent bug.

For tests, the build is the main check. A render test should confirm that the cell chips appear only for definitions with KD3 set, that nothing renders when _reportDefinitions is null, and that the raw-format table reflects the GridHover, GridDense, GridBordered and GridStriped settings.